In the code that builds web model elements from Rose classes, the local variable that holds a class's stereotype is named `comment`. The name misleads anyone reading the Server Page and Client Page branching. It should be named for what it holds, with no change in behavior.

Right now the loop reads `rteClass.Stereotype` into a local called `comment`. It then checks it against "Server Page" to build a server page, or against "Client Page" when the class is not nested to build a client page. Nothing here is a comment. The value is the stereotype, and the odd name makes the branches harder to follow. The root fix is to name the variable `stereotype` and update both `Equals` comparisons that use it.

This is a pure rename, so the string values, the `IsNestedClass` guard and the mapping via `SupportClass.PutElement` all stay as they are. One thing still needs a look: whether `comment` is referenced further down in the same scope, such as in later else-if branches, because any such use has to be renamed too or the build breaks. A test needs nothing new. Existing behavior for server and client page classes should still pass unchanged.